The knowledge-model screen's UI may not follow model switches. The code that publishes the current model and the UI that listens for it use keys from different event tables, so nothing ensures they match. The UI must reliably show the first model and every model reached with the left and right buttons.

KnowledgeModelInfo publishes CurModel in three places. It publishes once at startup and then disables itself. It also publishes after each step forward and each step back, and those steps wrap CurModelIdx to 0 or to Infos.Count - 1 at the ends. All three use GlobalEventID.IndexModeUpdatePages. KnowledgeUIManager subscribes through GlobalEvent.Event.onKnowledgeModelChanged, and other code uses GlobalEvent.eKey or casts of NetworkConfig.UDPMsgType. With several key sets, a publisher and its listener can silently disagree. Remapping one enum to match another would keep that fragility, so I am moving everyone to the shared ID table.

Here, all three fires become ID.display_model_change, the key KnowledgeUIManager subscribes to with a KnowledgeModelInfo.Node payload. DisplayModelManager fires the same key with DisplayModelInfo.Node. I still need to check that typed dispatch keeps those two payloads apart. A test should cover three things. The initial fire reaches a subscriber. Next and previous each deliver the new CurModel. Wrapping at both ends still fires.